Every mini-game scene wires its end-screen script by hand, using the same dozen or so field assignments copied into each scene. This is repetitive and easy to get wrong. One shared way to attach and fill these scripts would let each scene keep only its game-specific settings.

In the Clash of Pets scene I add KrajIgriceClashOfPets to end.screen. Then I copy the camera, click sound, loader and every EndParts part into it one field at a time: brojCoina, score, highScore, panelTransform, the native-ad texts and icon, crossPromoCeo and games. The other mini-game scenes do the same with their own end-screen classes. The classes share no base class, and the names differ slightly. This one uses hudCamera and brojCoina, while others use smashCamera and brojKoina. Because of that, a plain method typed on a common base won't work.

So I'm adding a generic Fill<T> on EndParts. It adds the component and sets the fields by name through reflection, skipping any name the type lacks. Both spellings get listed, so each class picks up whichever it has. The catch is that a misspelled or renamed field now fails silently instead of breaking the compile. A test should build this scene and check that hudCamera, brojCoina, loader and the ad fields on KrajIgriceClashOfPets are non-null. It should also confirm that the fields Fill doesn't handle, like pozadinskiZvuk and KojaIgrica, are still set here.